An input line that sets an axis named X, such as "10 X=0.5", currently also presses the X key, because any X token is treated as the key command. Only a standalone X should press the key, so axis input stays independent of key input.

Each line is first validated against a pattern of a frame count followed by space-separated tokens, each either name=number or a lone X. Axis assignments are applied, then the line is checked with \bX\b to decide whether to press KeyCode.X. The word boundary is the problem: in "X=0.5" the X sits between a space and "=", both of which count as boundaries, so an axis named X also fires the key press. Axis names are \w+, so "X" is a valid name.

I'd rather require the X to be preceded by a space and followed by a space or end of line than try to exclude "=" with a lookahead. The validator already guarantees tokens are space-separated and that a bare X is never the first token, so " X( |$)" matches exactly the standalone token, including one followed by trailing spaces. Longer names like "AX=1" or "XA=1" were never matched and still are not. Tests should confirm that "10 X=0.5" sets the axis without pressing the key, and that "10 X", "10 X " and "10 a=1 X b=2" still press it.